Several hooks in the EclipseExtended mod use generic or reused local names such as `component`, `component3`, `transform`, `value`, `num`, `num2`, `array` and `someStuff`. In the duplicator hooks, the name `component` means an EntityStateMachine in one method and a PurchaseInteraction in another. A local called `transform` also sits right beside `self.transform`. This makes the code hard to read and easy to misread. Rename these locals to say what they hold, and keep every behaviour exactly as it is now. This is a readability cleanup for people maintaining the hooks.

In `PurchaseInteraction_SetAvailable` the hook looks up an EntityStateMachine and stores it in a local named `component`. When the interaction is being made available and the machine is in the `Duplicating` state, the hook returns early. A nearby method also uses `component`, but there it holds a PurchaseInteraction, and only on the server does it set `Networkavailable = true`. The scrapper-effect hook keeps the drop point in a local named `transform`. That name hides the inherited member, so `self.transform` and the bare `transform` look alike even though they can be different objects. I want to rename these to `stateMachine`, `purchaseInteraction` and `dropTransform`.

I am choosing plain renames over a restructure. The drop-transform logic could be pulled into a helper, and the `ShopTerminalBehavior` lookup could be cached instead of called twice, but either would change structure I don't want to touch in a cleanup. The offset dance must stay as it is. It subtracts `(0, 2f, 0.35f)` from `localPosition`, spawns `PrintingTime.scrapperVfX` at the moved position, then adds the offset back, so every use inside that block has to point at the same renamed local. The condition on `fixedAge` and `bakeEffectInstance` stays as it is.

The same cleanup goes across the sibling files. `value` becomes `rotation`, `component3` becomes `modelLocator` or `textController`, and `someStuff` becomes `colorGrading`. The material-array locals get descriptive names, and the loop variable that shadows `gameObject` and the local that shadows `transform` are renamed too. A few small equivalent rewrites come along with it: `!(a < b)` becomes `a >= b`, which holds for enum comparisons, and a redundant `(float)` cast is dropped. Nothing about behaviour should change. Tests, if any, would check that a duplicator still ignores re-enable while it is duplicating, that the scrapper effect spawns once at the offset point, and that the drop position is unchanged afterwards.